The staff-statement reports in this class (court rulings, travel passes, hourly pay, holiday vouchers, the two exam allowances and the meal allowance) still go through older access points that the rest of the codebase is moving away from. They use a generic nomenclature provider, a detail type that does not match the principal-post rows, and older names for the court-ruling and hourly-pay queries. The reports should read the principal-post detail rows and resolve codes against the application's current funding-source list, matching how settings and employment types are now read elsewhere.

Each report method here follows the same pattern. It fetches rows for the statement, starts from an empty DataTable, and switches on Compute.UIVersion to pick a layout class such as StatPlataManagerRaport_1_14, 1_15_8, 2_12, 2_14, 2_27 or 2_19. Versions not listed fall through to default and return the empty table. Several layouts take a lookup list as their second argument, currently NomProvider.Current.GetAll(). The exam and meal reports also take a third argument, the Id of every entry in that list. The detail rows come from SearchRaport with TipStatPlataDetaliuEnum.PermiseCalatorie, and the allowance reports then project and filter them by CodTipPlata.

The codebase is moving away from scattered configuration holders. LoadedConfiguration and AppSettings are giving way to Globals in the pay computation and the updaters. StatePlataIncadrare.TipIncadrareEnum is giving way to comparisons of TipIncadrare against (int)TipStatPlataDetaliuEnum values, where IncadrareaPrincipala marks the principal post. This class is still tied to the old pieces. The lookup list the layouts use to resolve codes is the funding sources, so I take it from Globals.GetSurseFinantare() rather than from the whole nomenclature. The rows these reports want are probably the principal-post details, so every SearchRaport call here switches to IncadrareaPrincipala. The court-ruling and hourly-pay fetches move to HotarariJudecatoresti and GetOrePlataCuOraRaport. I still need to check that both return the row shape the existing layout methods expect.

I could add a local helper that wraps the list lookup, or cache the list once per method. I'm keeping the direct call in each case arm instead, because it matches the existing shape and keeps the change mechanical. That means the exam and meal arms still fetch the list twice, once for the list itself and once for the id list, and I update the comment that says so. If GetSurseFinantare ever returns different contents between the two calls, the id list and the lookup could disagree. It probably reads a cached global, but that is worth a look. The id list still covers every entry, so it places no restriction.

The code filters have to stay as they are: 3234 for the exam report, 3235 for the CIM exam report, 3236 for meals. The three allowance reports draw from the same detail query and must not share rows. Projection still happens before Where, because CodTipPlata is read from the projected row, and ToList still materialises the result once. The rows are still fetched before the version check, so unlisted versions still run the query and get an empty table rather than null. The travel-pass report and the report that shares its detail type both move together, so the comment saying they use the same detail type stays true.

Other places may still call the old helpers or compare against the old employment enum. A project-wide search for NomProvider.Current, PermiseCalatorie passed to SearchRaport, and GetHotarariJudecatorestiAnual or GetOrePlataCuOra is needed before the old names go. I also need to confirm that each layout method accepts the element type GetSurseFinantare returns and can read the Id it projects.

A test should cover these points:
- For a supported version, each report is built from principal-post detail rows.
- The exam, CIM exam and meal reports contain only rows with codes 3234, 3235 and 3236 respectively, and none of them overlap.
- Codes in the output resolve against the funding-source list.
- An unlisted version yields an empty DataTable, not null.
- A statement with no matching code yields an empty report rather than an error.